The MAM (anatomical M-mode) display does not yet build its time-motion image from the 2D tissue frames. When a user places a line across the B-mode image and replays a recording, each incoming frame should be sampled along that line and drawn as one new column of the scrolling trace. The column should use the tissue colour map, just as the other time-motion displays do. Without this, anatomical M-mode in replay shows nothing useful, so users cannot follow motion along an arbitrary line through the image. There should also be a test that pins the behaviour down.

The existing test in this class already checks a scrolling time-motion display. It sweeps one column per update, each column is Gray(2x+8) on every row, and the unswept column at 60 stays zero. I want the same guarantee for the MAM display in the B-mode host. In that mode the source is not a ready-made line of samples. It is a Tissue2D mode record whose frames have to be read along the user's points. The display probably needs to take the latest 2D frame on each update, interpolate it at each of the MamPoints, push the result through the tissue colour map, and write it as the column at the current scroll position. How the frames, points and colour map get wired up is in the other files, and I still need to check those against the existing time-motion path.

For the test I want a result that interpolation cannot blur. Each frame is filled with one value, 2i+10, everywhere. Because the bilinear weights sum to one, any point on the line reads exactly that value, whatever its sub-pixel position. The line runs straight down beam 3, one point per row across the 64 rows, so every row of a column must be equal. The colour must be a gray level, because the map is LinearMap.

The exact frame that lands in a column depends on the sweep timing. Frames arrive every 0.04 starting at 0.02, over a 2.0 interval, so column x may show frame x-1 or frame x. I therefore assert a range of 2x+8 to 2x+10 rather than a single value. I skip the edge columns 0 and 49, where a partial sweep could leave them unfilled.